Fight-node creation in the fight code is inconsistent. In this buff file it goes through a NodeType enum with constants like NODE_DAMAGE and NODE_Relive. Other files use FightNodeType with T_-prefixed or FNT_-prefixed names, or a NODETYPE enum. All node creation should go through the single FightNodeType enum with one naming convention, so that node types stay consistent and the code builds against one definition.

In this buff file, three spots call FightNode.Create with a value cast from NodeType. Two of them are NODE_DAMAGE, in the periodic Update trigger and in the teamindex-1 enemy hit. The third is NODE_Relive, in the relive path after ResetFightData and OnEnterFight. The rest of the fight code is also moving to FightNodeType with plain names: Damage, RoleRelive, AddBuff, DelBuff, Attack, AttackEnd, Result. So this file should point at the same enum rather than keep its own alias. I map NODE_DAMAGE to FightNodeType.Damage and NODE_Relive to FightNodeType.RoleRelive, keeping the (int) cast because Create takes an int. Some other call sites pass FightNodeType.FNT_Damage uncast and are being moved to the cast form, which suggests Create's parameter is an int.

The main risk is the integer values. The record stores the node type as a number, so Damage and RoleRelive have to carry the same values NODE_DAMAGE and NODE_Relive had. Otherwise the consumer would read damage as something else. I still need to confirm that against the enum definition, and that the old NodeType enum is retired or not referenced anywhere else. A test should create a damage node and a relive node through these buff paths. It should check that the right FightNodeDamage and FightNodeRelive subclasses come back, not null after the `as` cast, and that the numeric type matches what the player expects.